Setting when the first interstitial ad may appear casts the start-to-first-ad delay to an integer even though it is added to a float time. The cast is redundant noise, and it could silently drop part of a configured delay.

Both setup paths set nextInterstitialTime to Time.time plus (int)timeBetweenStartAndFirstAd. In SetGamesBetweenInterstitials the parameter is already declared as int, so the cast does nothing there and only suggests a conversion that isn't happening. The earlier method sets the same value, and its comment says the immunity and this delay apply only to the first ad. I still need to check the type of timeBetweenStartAndFirstAd in that method. If it is a float, the cast truncates any fractional seconds, so a delay like 2.5 becomes 2. Dropping the cast there keeps the configured value exact.

I am removing the cast in both places rather than switching to an explicit round or another conversion. Time.time is a float, so adding either an int or a float works without help, and whatever delay is configured should be used as given. Nothing else in these methods changes. numberOfWinsBeforeInterstitial = -1 and adImmunity = true stay as they are. A test should check that nextInterstitialTime equals Time.time plus the exact configured delay for each setup path. That includes a fractional value, if the first method's parameter allows one.